In the mutation list, every row's buttons act no matter what state the mutation is in. A mutation that is being cured can still be entered or banished. Cure can be started when it isn't in a cure floor or is already curing. Change can be triggered before the cure has finished. Each button should only act when its action makes sense for that mutation's current state, so players can't send invalid requests.

Right now EntryBtn, BanishBtn, CureBtn and ChangeBtn in LobbyScene_MutationListContent forward straight to the panel or to m_pLobbyWebRequest for m_pCellData.m_pCharacterOwn, with no state check. The row's state is carried on the character itself. A nonzero m_iFloorId means it has been placed on a cure floor. m_iProcEndTs is zero until a cure is started, and after that it holds the end timestamp. So the state is already there. I'll gate each handler on it with a small IsInCure helper rather than relying on the visual state of the buttons, since a click can still reach a handler that the layout was meant to hide.

Entry and Banish should do nothing while the mutation is in cure. Cure requires being in cure with no process yet (m_iProcEndTs == 0). Change requires being in cure, a started process, and an end time no later than SubUtill.GetServerTime(). That means m_iProcEndTs equal to server time counts as done. I use server time, not local time, to match the server's own check. This fits the controller's new guards that ignore floor, citizen and alarm taps while m_pBlackBG is active: both just refuse input at the entry point. A test should pin each button in each state: not in cure, in cure not started, in progress, and finished, including the exact boundary where end time equals server time. It should check that the request is only sent in the valid state.